The server settings editor reports a configuration as edited even when nothing has changed if the stored protocol is upper-case, such as "TCP". The protocol comparison should ignore case, so an untouched entry counts as unchanged whatever case the protocol is stored in.

The edited check compares IP, Port and IsEnabled against _entity. For the protocol, it checks whether _entity.Protocol ends with SelectedProtocol.ToLower(). That only matches when the stored value is lower-case. A stored "TCP" or "Tcp" never matches "tcp", so the view model thinks the protocol changed and flags an untouched entry as edited. Lower-casing both sides would also work, but passing the ignore-case flag with InvariantCulture to EndsWith does it in one call. It also avoids culture-sensitive lower-casing from ToLower(), which could misbehave under some locales.

The suffix semantics stay as they are. A stored value that merely ends with the selection still counts as equal. A null Protocol or SelectedProtocol would still throw, as it did before. A test should load an entity whose protocol is "TCP", select "tcp", keep the other fields equal, and assert the entry is not edited. It should also check that a different protocol or a flipped IsEnabled still reports edited.